Logging an exception can itself crash when the exception has no TargetSite, because the logger dereferences it unconditionally. The error then never gets recorded and a second exception replaces the first. Both exception-logging overloads should record the message and stack trace even when TargetSite is missing.

Both Log overloads, the one taking a template and values and the one taking only the exception, call _log.addErrorLogEvent and pass exception.TargetSite.Name as the third argument. TargetSite can be null, for example when an exception was created but never thrown, or when no method information is available. In that case the logger raises a NullReferenceException inside the error path and the original error is lost. The existing comment already notes this risk.

I'll guard with a conditional and pass string.Empty when TargetSite is null, keeping the call shape. I'm choosing an empty string over null because I haven't checked how addErrorLogEvent handles null, so it's probably the safer value. I'll update the comment to match. The missing separator between template and message, and the unused values array, stay as they are. A test should log a constructed but unthrown exception through both overloads and check that nothing throws and the source is recorded as empty.